In the example scenes, the debug panel's options have nothing to act on. There is no debug camera to enable, no UI cameras or HUD canvas for HideUI/ShowUI to switch, no "LOSCam" for ShowVisionCones, and no system HUD. The panel should work against the example rig so these options have a visible effect.

Right now the camera setup adds FocusPointCam and TrackingCam to the rig and then calls CameraScene.Controllers. The HUD builder puts the HUD object under "HUD Canvas" with no Canvas of its own. When the debug panel's options run, they probably look up a debug camera, the manager's uiCamera and uiWorldOverlayCamera, a camera named "LOSCam" and a SystemHUD, and none of these exist. I'll put all of that in one DebugScene.Rig(manager, camera) and call it after the other controllers. The DebugCam then sits last on the main camera and wins when it is enabled, and it starts disabled until EnableDebugCamera turns it on.

HideUI and ShowUI toggle canvases, so the HUD object needs its own Canvas for the switch to show up in DebugCommands.Report. Mission loading also needs the game's level names registered, through DebugScene.RegisterMissions. A test should check that a "debug HideUI" press reports the HUD canvas as hidden, and that enabling the debug camera turns DebugCam on.